Several names in the main form and nearby forms are leftovers that mislead: the media form's closing handler is named after a VLC player, the performer list is called rData, and the declare-winner form still carries a performer-name name. Names should say what they mean so the code is easier to maintain, with no change in behaviour.

Right now the active performance form is a MediaForm stored in frmActivePerformance, but its FormClosing is wired to vlcPlayer_FormClosing, which suggests a player that is not there. The performers live in a field named rData, which is filled from sGameSetting.PlayerList when settings load and is then shown by PopulateGrid. The vote time is saved with Convert.ToInt32(cbxVoteTime.SelectedIndex), which is a no-op conversion because SelectedIndex is already an int. I will rename the handler to frmActivePerformance_FormClosing and rename rData to performerList, and assign SelectedIndex directly. I choose plain renames over any restructuring so that behaviour stays the same.

Because the form is a partial class, the field declaration and the other uses of rData need the new name as well. PopulateGrid and any save path probably read it too, so every remaining reference still needs a look. The handler method must be renamed where it is defined, and any designer wiring needs checking. The judge-score dictionary, RemoteCommand, the renamed delegate and frmDeclareWinner follow the same cleanup. Tests should confirm that saving and loading keeps the vote time index and the player list, and that closing the media form still runs its handler.